When a restore or backup fails, for example because the desktop server is unreachable or a file does not come back, the app still behaves as if it succeeded or shows a confusing error. It should report the failure with the usual "Backup and Restore Error" message.

Today the restore-completed handler only checks whether GetBackupSet() is non-null to decide that a backup was restored. The backup-completed handler simply raises OnBackupCompleted. Neither looks at whether a service call failed. The service is being changed to record the first failed call and raise its completed events with an AsyncCompletedEventArgs carrying that exception as Error. So in both handlers I cast e to AsyncCompletedEventArgs and, when Error is set, throw. The existing catch then surfaces the failure.

For restore I rethrow the error itself. A set can be fetched while an individual file fails, so checking the error first stops backupRestored from being set in that case. For backup I wrap the error with the "Please verify if the Desktop Server is running…" prefix, since that is the text the UI test looks for. The cast is null-guarded, so any other event args still take the old path. The test should run a backup against a free port. It should expect that message and no "Object reference" text, and the buttons should stay usable.